The cache dialog's compress and clear button handlers don't compile cleanly. The worker callback each one passes to the waiting dialog declares a parameter that clashes with the click handler's own `sender`. The file should build, and both buttons should keep doing the same thing.

In `btnCompress_Click` and in the clear handler, I create a `WaitingDialog` and set `WorkerCallback` to a lambda whose first parameter is named `sender`. The enclosing click handler already has a parameter called `sender`. C# versions before 8 reject a lambda parameter that reuses a name from the enclosing scope (CS0136), and even where shadowing is allowed it misleads readers. Either way, this code is probably failing the build or emitting diagnostics for the language version the project targets. Neither lambda body uses that first argument. It is presumably the data handed to the worker, so `data` names it honestly.

I could rename the event handler's `sender` instead. But that parameter follows the standard designer signature, and other handlers in the form use the same name. Renaming the lambda parameter keeps the fix local. A discard-style `_` would also work, but it reads oddly next to `dialog` and depends on language version. Nothing else needs to change. Verification is that the project compiles, and that compress and clear still show progress text and call `Factory.CacheProvider.Compress` and `Clear`. For clear, a declined confirmation must still return early.